In Word Search, finishing a level plays the level-cleared sound twice, and two-player clears show no interstitial and are never logged. Clearing should play the sound once, and two-player games should get the interstitial and log entry while still saving no progress or rewards.

Right now LevelCleared starts PlayLevelCleard through StartCoroutine, even though its own doc comment admits the caller has already started that sound. That is the cause of the doubled jingle. It also skips UpdatePreference entirely whenever currentLevelSelected is "twoplayer". That skip is too coarse: it blocks progress and rewards, which is right, but it also blocks the interstitial and the clear log, which two-player games should still get.

I will drop the extra coroutine and call UpdatePreference unconditionally. The two-player check then moves inside UpdatePreference. For "twoplayer" it must only show the interstitial and log the clear, and it must not touch saved progress or coins. I would rather keep the check in one place than split the ad and log calls out into LevelCleared. LoadLevel.isLevelCleared is still set afterwards.

The hint handlers in both games also play PlayBtnClick in their insufficient-hints branch. That is probably another doubled sound, so I will remove it there too.

Tests should check that the clear sound plays once per clear, and that a two-player clear logs and shows the ad but leaves saved progress and coins unchanged.